Cancelling a book download from the app has no effect. The async operation that wraps the download hands over a cancellation token, but the HTTP fetch ignores it and runs to completion. Cancelling should abort the network request so that slow or unwanted downloads stop promptly.

The WinRT-facing wrapper calls ALibrary.DownloadBookAsync inside AsyncInfo.Run, and AsyncInfo.Run supplies a CancellationToken. That token is dropped. DownloadBookAsync calls BookFileHelper.DownloadFileAsync, which calls XhrNoCacheAsync, and that calls HttpClient.SendAsync with no token. So a cancel from the caller never reaches the request. I'll pass the token through each layer as an optional parameter that defaults to `default`. That way the other callers of these helpers, such as image downloads that pass a target file name, compile unchanged and keep their current behaviour. The local-file branch that uses sourceFile has no network step and stays as it is.

I am leaving the later steps uncancellable for now: ReadAsStreamAsync, unpacking, and card registration. When cancellation fires inside SendAsync it throws OperationCanceledException. The doc comment says DownloadBookAsync maps exceptions to message keys by type, so I still need to check whether the general Exception catch turns a cancellation into an error message. A test should cancel during a slow download and confirm that the request aborts and what result or exception comes back.